The shop stock editor still calls the shared Stats, Events and Player helpers by their old names, such as getProAmount, pRefarecne, getProCost, getMaterialCost, getGoodsData, getProductNum, getProductStatus, getproductName and addCost. Those helpers are being consolidated under one naming scheme that other panels are moving to, so this editor falls out of step and will stop building once the old names go. It should call the consolidated helpers and behave exactly as it does now: the same order limit, cost totals, slot loading, delete prompt and one-document charge on confirm.

Today the editor works through a handful of shared lookups. writeForm and cPanel_cursol get the order limit from getProAmount(dSellRace, dSellMax). They resolve each goods id through pRefarecne and add up cost with getProCost(id, True) or getMaterialCost(id), depending on the building type. Loading reads the shop's sale type from getGoodsData(gOrderInfo.Slot3). It counts slots with getProductNum and copies each slot's record from getProductStatus. The delete prompt uses getproductName. The OK handler writes records back via getProductStatus and then charges one order document with addCost(1).

The shared layer is settling on a single set of names, and other panels are already being moved onto them. A goods record is now looked up through FindFaction. Building and goods data come from FindResearch. Costs go through GetProductionCost, names through GetItemName, and the per-confirm document charge through AddTourists, which is the same call the district panel makes before it consumes an order document. Several of these names are unclear about what they return. I'm still mapping each old call one to one, matched on arguments and return type (ItemRecord, SaveData, StatsRecord, Integer), rather than going by the name alone.

The pattern elsewhere gives the mapping. getProAmount becomes GetBonusValue. getProductNum becomes CountProducts and getProductStatus becomes FindProduct, both with the same arguments. getproductName becomes GetItemName. The one point needing care is cost. Both getProCost(id, True) and getMaterialCost(id) collapse into GetProductionCost. The product panel shows the old material-cost call with an explicit False becoming GetProductionCost(id, False). Here the real-estate branch passes no second argument, so I still need to check that the optional flag defaults to the material-cost meaning. If it does not, the real-estate total changes silently. I could pass False explicitly, but I'll first confirm the default and keep the calls consistent with how the helper is declared.

I'm not touching any logic. Slots whose Stat2 is zero or less are still skipped before the item lookup in writeForm. In cPanel_cursol they are still excluded by the Stat2 > 0 check, and the clicked slot is still left out of the total so its goods can be replaced. A pMax of zero still gives empty arrays and skips writeForm. Edits still stay in gSellList until lbOK_Click. The dedigoods, realEstate and goods branches keep their own count and cost formulas. The goods branch still multiplies by Stat3.

Beyond this file, every other caller of the old names needs the same treatment before the old helpers can be dropped. The statistics, product and district panels are part of that sweep. Anything else still calling getGoodsData, pRefarecne or addCost needs a search, because a missed caller only surfaces as a build error once the old definitions go away.

A test should pin down the visible numbers for each building type. For dedigoods, check the slot count and the sum of production costs. For realEstate, check the sum of Value18 and the material cost, which guards the defaulted flag. For goods, check Value17 and the cost scaled by Stat3. The test should also cover the limit text "コスト n/limit", the item name inside the delete prompt, and that confirming writes the slots back and charges exactly one document while other ways of closing change nothing.